The generated data-access base providers describe DeepSaveType and DeepLoadType in their XML doc comments as living in Obvobex.Altrix.Model. They no longer live there, so docs and cref links are wrong. The comments should name the correct namespace, and each provider base needs to resolve the types it uses.

The Titulacion provider base's DeepSave doc comment says its deepSaveType parameter is an Obvobex.Altrix.Model.DeepSaveType. The sibling providers now point to Obvobex.Altrix.Data.DeepSaveType, and one also to Obvobex.Altrix.Data.DeepLoadType, so this comment is stale and misleads anyone reading the generated docs. Sibling bases also gain a using for Obvobex.Altrix.Data.SqlClient. I add the same using here rather than fully qualifying references throughout the file, which keeps this base consistent with the others. I'm inferring that something these bases use, probably the DeepSession or related helpers, now comes from that namespace. I still need to confirm that is true for this file.

Only the comment text and the using directive change; the DeepSave signature and logic stay as they are. The check is that the project builds without ambiguous-reference errors and that doc generation produces no unresolved cref warnings for these types.